The test files each carry their own copy of "log in, create a table, bring the bots in seated by chair" setup, and the copies wait on different conditions. The game-stages test should use one shared way to seat the player and bots at a table, so the tests stay consistent and are easier to maintain.

In the game-stages test, the setup sends a CreateTableMessage for room 3 with the given TableData. It waits until a root named CanvasGame appears, then creates three Bots and has each send a JoinGameMessage for RoomManager.TableID. It then waits on each bot's own join echo, reads `_chairId`, and sorts the bots by seat. The game-table and voice-chat tests have their own versions of this, and each waits on a different signal. I am putting one helper on Session, `AtTable(bots, userDefined)`. It creates the table, waits for RoomManager.RootCanvas and throws with Show() if it times out, then joins the bots one after another through a new `Bot.Join`.

Each bot's join finishes before the next one starts, so the array should already be in seat order (seats 2 onward). That is why I drop the OrderBy on `_chairId`. If a test starts dealing roles in the wrong order, this is the first place I would look. The caller still calls Login beforehand. The test itself should keep checking that the role gets dealt after EnterButton2CB and the ready messages.